The Packet class exposes more public surface than it should. DropArray is public, and so is a DropPacket helper whose rules are muddled: it drops a scalar only if it is a packet, and drops a whole array if any element is a packet. There are also indexed GetBoolean and GetFile overloads that are not wanted. The public API should be trimmed to the intended set of operations.

Right now DropArray is public, which lets callers tamper with the arrays dictionary and orderArray directly. DropPacket sits on top of it with odd semantics. If this[key] is a Packet it calls DropValue. Then, if the array under the key contains even one Packet element, it drops the whole array, including non-packet siblings. That all-or-nothing behaviour is surprising and hard to document. I don't want to refine it. I'd rather remove DropPacket and make DropArray private, so it stays an internal helper used by the other removal methods, such as the one that drops every key another packet holds. The indexed GetBoolean(key, index) and GetFile(key, index) overloads also go. The scalar GetBoolean and GetFile stay, and so do the indexed accessors for double, DateTime and Packet.

Before I do this I need to search the project for callers of DropPacket, DropArray and the two indexed getters. Any caller has to move to the remaining API, or the build breaks. Tests should confirm that the remaining removal methods still clear both the array and its order entry case-insensitively, and that the kept getters behave as before.